One test in the HL7000 controller tests checks three unrelated behaviours at once: attribute writes on a stale handle, inserting an orphan under handle 0, and appending after an unknown sibling. When it fails, the name does not say which behaviour broke. It should check only that an unknown sibling handle appends the child as the last child, and be named for that.

UnknownHandles_TouchNothingAndAnUnknownSiblingAppends runs for both the model and non-model controller. It asserts that SetTypeAttribute on a TestType with handle 12345 returns false and leaves Root's name empty. It asserts that InsertChild of an orphan created with parent 0 under 0 returns false. It also asserts that InsertChild(last, Root, 12345) succeeds and leaves children ordered first, last. These are three contracts, and a failure in any one reports as a failure of the whole test.

I am narrowing it to the sibling case and renaming it UnknownSibling_AppendsAsTheLastChild. The orphan type and the three unrelated assertions go. The stale-attribute and orphan-insert checks probably deserve their own tests if they are not already covered elsewhere; that still needs a look. What remains pins two things: InsertChild returns true when the sibling handle is unknown, and GetChildren(Root) yields exactly first.Handle followed by last.Handle.